Remote transfers through our FTP client break in several ways once we leave plain FTP. On SFTP, listing directories does not return usable names, deleting a remote folder fails, and interrupted uploads and downloads restart from the wrong position. On FTP, file sizes are read wrongly when names contain spaces. Folder uploads stop at the first file already present, or at the first file sent over IMAP, and skip-checks look at the wrong remote folder. IMAP downloads can return the message body instead of the attachment. Exports will soon be dropped on remote servers, so all of this must work.

Today the SFTP branch of the directory listing walks `_SftpClient.ListDirectory` and puts `l.ToString()` into `ListSftp`, which leaves the "analyse the list" step below to parse a descriptive string rather than a name. For SFTP I already have typed entries, so I can add `l.Name` to `Liste` straight away, keeping only entries where `IsDirectory` is true and skipping "." and "..". The parsing is only needed for FTP text output. Deleting a remote directory over SFTP goes through `DeleteFileSSH`, which is for files. It should call `_SftpClient.DeleteDirectory` on the same path.

Resume is broken on SFTP in both directions. When uploading, `reprendre` is computed but the stream from `OpenWrite` starts at zero, so it would write the local bytes from the resume point onto the start of the remote temp file. I seek the stream to `reprendre` right after opening it, in both the single-file and the folder upload. When downloading, I do the same with `localstreamlength` on the SFTP read stream and on the IMAP stream. FTP already passes the offset to `GetResponse`, so it needs no seek. Still on downloads, the final `ResumePoint.UnregisterJob` uses `LocalFileName`. The job is probably registered under `FTPFileName`, so I need to confirm the key where it is registered before switching to it.

The folder upload has the most problems. `GetFilesWithSize` runs before `MakeDirectory` and before `RemotePath` changes, so it lists the parent folder and not the target folder. `RemotePath` is also replaced by the bare folder name, which drops any base path the caller set. I append the folder name to the existing path, with a "/" only when the path is not empty, and I list the files after that. Inside the loop, a file that already exists triggers `break`, which stops the whole upload. It should be `continue`. The IMAP case does `return` after creating the message, so only the first file is sent. `continue` moves on to the next file. I should check that skipping the rest of the loop body there does not bypass progress updates or stream cleanup that the later code expects.

The FTP `GetFilesWithSize` splits each LIST line on single spaces, takes the last token as the name and `ss[9]` as the size. Servers pad columns with several spaces, so the index shifts, and a name like "a b.csv" loses its first part. Fixing the splitting here would copy logic that `GetFileListAll` already has. I build the dictionary from `InfoFileFTP.Name` and `Size` instead, so both paths parse the same way.

For IMAP download, the body is used as the file whenever `bodyfile.Name` matches the lowercased file name. A message with attachments can match that test too, and then we return the text body instead of the attachment. I only take the body when `mess.Attachments.Count == 0`.

Tests should run one session per protocol against real servers. Each session creates a folder, checks that `ListDirectories` contains it, uploads "a b.csv", and checks name, size and date from `GetFileListAll`. It also checks the size from `GetFilesWithSize`, downloads and compares the content, then moves, deletes, removes the folder and checks that the folder is gone. Resume checks should cover a partial temp file and a partial local file, plus a folder upload with one file already on the server.